The OCR text layer is only checked for a single image page that gets painted. We have no check for PDFs that contain nothing but scanned images. Those are exactly the documents users want to search, and a page the user never scrolls to should still end up with searchable text. I want a test that opens a two-page image-only PDF with OCR turned on. It should check that the second page, which is never painted, gets a text layer and that searching it finds the expected word.

The test class has one OCR test so far. It draws "Invoice number 4711" onto a 1240 by 1754 bitmap, saves it as a temporary PNG, opens it in a Viewer on a form, waits for the first page's text views and then searches for "4711". The bitmap-drawing code sits inline in that test. A second test needs the same image, so I will pull it into a private static helper that returns the PNG path. The first test then calls the helper and otherwise stays as it is.

The new test builds a PDF from two copies of the same PNG by starting the img2pdf process and waiting for it to exit. That gives a real image-only PDF without checking binary fixtures into the repository. The viewer gets NativeDllsPath pointing at the win64 folder under the base directory, OcrFirstCheck set to false and OcrEnabled set to true, so recognition runs without a prompt. The important point is page 2. It is never painted, so the test pins down that the page record's image flag on its own queues the page for recognition. It must not depend on rendering. I will pump until PageCanvasList[1].TextViewBaseList is non-empty, with 60 passed as the limit to DocumentTests.Pump, and then assert that Search finds "4711". I leave out the exact hit count on this page and only require that the search succeeds.

There are a few things to watch. The test depends on img2pdf being on the PATH of the test machine. Both tests have to close their documents and the form so the viewer state does not leak into other tests. The temporary PNG and PDF files are not cleaned up, the same as in the existing test. I also still need to confirm that DocumentTests.Open and DocumentTests.Pump are reachable from this class.